When the utility starts, the five device windows are not shown, and the state machine restored from the last session does not reliably come back. Scripts from Garneza_Cur.scr should reattach to their shapes on every device, not only the first. A Delay shape should keep its "Delay" caption instead of ending up blank. Saving a new state machine and then saving it again should leave the script in the chosen file and in the current-state copy. All of this should hold after the window is closed and the program started again.

Right now Load opens ProjectNShape and calls resumeScriptTag_frmFile("Garneza_Cur.scr") while the frmDevice windows are still hidden. Nothing shows them until the user does, so their DisplayNshape probably has no diagram loaded when the tags are resumed. The existing start test hides this by calling frmDevice(i).Show() itself. I'll show the five device windows in Load, from 4 down to 0 so the first device probably ends up on top, right after the project opens and before the scripts are resumed. Then the tests can simply assert that each window is Visible.

The same resume routine has a second problem. For a Delay shape it calls SetCaptionText(0, Text4ResumeDisplay(j)) unconditionally. When nothing was stored for that shape, the entry is Nothing and the caption is wiped. Guarding that branch with a Nothing check keeps the template's "Delay" text. The other branches stay as they are.

On the save side, the Save, Save As and close paths copy the project and .scr files with My.Computer.FileSystem.CopyFile in several places, including the copies to Garneza_Cur.nspj and Garneza_Cur.scr. I want a single CopyFile helper on the form that all of these paths share, so one save and a later save of the same project behave the same way. Whether it also needs to handle the source and target being the same file still needs a look at each call site. A related change to the device settings windows gives frmWarning a Shared changed flag that its timer picks up to rebuild, matching what frmFaultInput already does.

The test should follow a real session. It starts a new machine and puts a Delay on device 0. On the first Save it answers the file dialog with a.nspj. Then it adds an Action with a script tag on device 1 and saves again. a.scr must contain the id, the "****" separator and the script. After Close, Garneza_Cur.scr must contain the same text. After a restart, device 0's Delay must still read "Delay", and device 1's shape Tag must be the script followed by vbCrLf. Using device 1 shows that resume now works beyond the first window.